For group 23, teeth codes starting with '44' whose fifth character is '3' get a price range whose upper bound (132700) is lower than its lower bound (846000). The neighbouring rows all rise in order. This range needs correcting so updated prices come out sensible.

Under gid 23, the code builds a set of update commands with GetUpdateCommandText. Each call takes the group id, two amounts and a filter on scode. For the '44' codes with fifth character '1', '2' and '4', the second amount is larger than the first, and the amounts rise from one row to the next. The row for '3' breaks this: 846000 is paired with 132700. That looks like a dropped leading digit. The intended value is probably 1132700, which fits between the '2' row's 954100 and the '4' row's 1297200. So the fix is to correct the literal, not to reorder or swap the arguments.

I change only that one number. The filter string and the other rows stay as they are. It is still worth scanning the other groups, such as gid 20, for the same kind of typo. I can't tell exactly how GetUpdateCommandText uses the two amounts, so I'd check that. A test should confirm that every generated range for gid 23 has its lower bound below its upper bound. It should also confirm that the '3' row now produces 1132700.